The template control leaks its canvas bitmap. Each full repaint builds a new canvas image and drops the previous one without releasing it, and disposing the control leaves the current canvas alive as well. Over many repaints, and across controls that get created and destroyed, this holds on to GDI resources. Each old canvas should be freed when it is replaced, and the current one should be freed when the control is disposed.

On a full paint, the CSUCTemplate control builds a fresh 32bpp ARGB Bitmap and assigns it to paintPic, then draws into it through buildG. The comment there already says the canvas is replaced on every full paint. Nothing ever calls Dispose on the bitmap it overwrites, and the control's Dispose(bool) only cleans up components. Bitmaps wrap native GDI+ handles, so leaving them to the finalizer is wasteful. The fix is to dispose the existing paintPic, when it is non-null, just before the new one is allocated. I also need to dispose it in Dispose when disposing is true, before the call to base.Dispose. buildG is created from the image on each rebuild, so its lifetime probably needs a look too.

For the test, I reach the private paintPic field through reflection. After the first RefreshPreview I capture the bitmap, then force a rebuild with RefreshPreview(true). Reading Width on a disposed GDI+ image throws ArgumentException, so the test asserts that on the captured bitmap. It should also check that disposing the form disposes the last canvas.